The air-system default classes write the same fan flow defaults in different ways. One class assigns LowSpeedFlow and MidSpeedFlow with float-suffixed literals. Another casts double literals to float. The values are the same in both: 100 for low speed and 0 for mid speed with single-speed control. This makes the classes harder to compare and maintain. The supply, return and second supply fan defaults should be written one consistent way, and the resulting fan settings must not change.

In this class, PopulateSupplyFan, PopulateReturnFan and PopulateSupplyFan2 set FanControl to CoolingSpeeds1_HeatingSpeeds1. Each then sets LowSpeedFlow to 100.0f and MidSpeedFlow to 0.0f before calling AS_Defaulter.SetAFactorDefaults. The companion class does the same with (float)100.0 and (float)0.0. Nothing is wrong with the values. The problem is that the same default has three spellings, counting the comments that already say "100" and "0".

I'll write both flows as plain integer literals, 100 and 0, in all three fan methods of both classes. Both forms compile today, so the properties are probably float, and an int literal converts to float implicitly. Both numbers are exactly representable, so the stored values stay bit-for-bit the same. I could instead standardise on the f suffix everywhere. But these values are whole percentages, and the bare integers match the comments' wording. I'm leaving the KWValue entries alone: fractional values such as 0.91f need the suffix to be float literals. The order stays as it is, with SetAFactorDefaults still called last so it sees the final FanControl and flows.

Other default classes probably use one of these spellings too and need a look so they end up consistent. A test should run each populate method on a fresh AS_Fan. It should check that LowSpeedFlow equals 100, MidSpeedFlow equals 0 and FanControl is CoolingSpeeds1_HeatingSpeeds1 for the supply, return and second supply fans. It should also check that the A-factor results match what they were before.